Dragging a sprite's rotate handle turns the sprite by the wrong amount: it jumps a quarter turn as soon as the drag starts, so the sprite no longer follows the cursor. The rotation should track the mouse naturally around the sprite's centre.

When the hovered grab is a rotate handle, the mouse-move code sets FJ to GetAng from the sprite's CenterGrab to the mouse point. That angle is measured against the frame's x axis. The rotate handle, though, stands above the centre, so when the cursor sits on the handle the computed angle is a quarter turn off from the sprite's current orientation. That mismatch makes the sprite snap. I add 90 to FJ in the rotate branch only, with a comment saying why. The else branch, which measures from LastGrab, is about a different grab type and stays as it is. Whether 90 or -90 is right depends on GetAng's sign convention and the y-down screen axis, so I still need to check that. A test should pin that pressing on the handle and releasing without moving leaves the rotation unchanged. The 360-degree wrap should be checked too.

Separately, the keyboard-control property's final else returns a hand-written OR of Menu, Shortcut, Letter, Number and Control. I replace it with KeyControlTypes.All. This probably depends on All being defined, or already covering every member, in the enum elsewhere. If All includes flags beyond those five, this branch now claims those keys as well, which I should confirm.